The select-events screen, where the user picks matches, clubs, players, officials and events to build a playlist, no longer builds against the current shared data and game-analysis libraries. Several field-index names, enum members and method signatures it uses have changed. The screen should build again and behave as before. Playlists it opens, and the audit requests behind them, should be recorded under the select-events audit type instead of the players-events one. The event list should come from the select-events platform's event reference. Stray imports it no longer needs should go.

Today the view model assembles a playlist request with AuditType.PlayersEvents and passes the same players-events audit type to FileHelper.OpenPlaylist. It loads clubs with ClubFieldIndex.ClubId and Name, and match players with MatchPlayerFieldIndex.ClubId and PlayerId. It loads stat types with the StatTypeId and Abbreviation indexes. It parses the event reference for the ametAll platform, then keeps only items that pass EventRefFilters.NotAEsNotSEsNorDeprecatedNorBecomesNorHidden. Those names no longer match the libraries, so the file does not compile. It also imports a DevExpress filtering namespace that nothing in it uses.

The field indexes are now prefixed: fldClub, fldName and fldPlayer. For stat types, the id index becomes fldStatType, and the second field I can request is fldDescription. That is a real change, not just a rename: the second field loaded is now the description, not an abbreviation. The comment above that call still says the id and abbreviation are loaded. Whatever turns _statTypes into source events at level 99 probably reads a property that this field now fills or leaves empty, so that code and the comment both need a look.

dal.GetOfficials now takes two more arguments. I pass false and null, intending the call to behave as it did with two arguments. I need to confirm in the data layer that those values really are the neutral defaults and do not add a filter. The same check applies to the new fourth argument of LoadFromXml, where I pass false. The officials query still leaves out id 28 and sorts by "Surname, OtherNames", and the club and player loading stays shaped the same.

For the event reference, I could keep filtering by hand with a narrower EventRefFilters value. But the libraries now offer a platform meant for this screen, EventRefPlatform.AmsSelectEvents. Loading with that platform lets the reference data decide which events appear, so I switch to EventRefFilters.All in CheckRequirements. The risk is that deprecated, hidden or "becomes" events are no longer dropped on the client. Whether the platform tagging already leaves them out probably needs checking against real event reference XML before I rely on it. I also update the doc comment on LoadEventRef to name the select-events platform.

The audit type matters in two places: the request object and the OpenPlaylist call. Both must say SelectEvents, otherwise the server and the local audit trail disagree about where the playlist came from. I change them together. I also drop the unused DevExpress using. The other view models that move to new preference ids, layout access types and local data loading are separate pieces of the same alignment, not something this file depends on.

A test should pin down a few things. The playlist request and the OpenPlaylist call both carry SelectEvents. LoadEventRef, given XML with items for several platforms, keeps only the select-events ones. Clubs load with their names, so clubIdToName is filled. When clubs are checked, players are limited to those clubs. Official 28 never appears in the list. I would also cover a stat-type case, so that the value now loaded through fldDescription shows up wherever the level-99 source events display it.